When a reward is animated, the reward count text stays frozen at the starting value while the progress bar and pulse play, then jumps. The number should count up smoothly toward the target during the animation so players see their reward accumulate.

Right now the routine sets rewardText once to the start value, floored with Mathf.FloorToInt, before the loop begins. The comment above that call says outright that the loop never touches the text again. Inside the loop, when rewardText's gameObject is active in the hierarchy, currentAmount is computed with Mathf.Lerp(start, target, percentage), but the result is never used. That dead lerp is the cause: the value is calculated every step and then dropped.

The fix is to push currentAmount into rewardText.UpdateText on each iteration, floored the same way and with the same false argument as the initial call, so the display stays consistent. The active-in-hierarchy guard already covers the inactive case. Flooring means the text may sit just below target until percentage reaches 1; I'll check that the final frame or the code after the loop writes the exact target. The comment needs rewording too. A test should confirm the text rises steadily between start and target and ends on target.